The progress bar attribute code names things in a misleading way. In the render method and its helpers, the `RectangleF` values for the track and the fill are called `trackPath` and `fillPath`, even though they are plain rectangles and not `GraphicsPath` objects. The real paths are built from them by `CreateRoundedPath`. `Layout` also keeps a temporary variable that adds nothing. Anyone reading the drawing code has to keep checking which names are geometry and which are disposable paths. I want the names to say what the values are, with no change in how anything lays out or draws.

Right now `Layout` calls the base layout, copies `this.Bounds` into a local `compBounds`, converts that with `GH_Convert.ToRectangle`, adds `UI_HEIGHT` to the height and writes the result back. `compBounds` is read only once, so it is a throwaway. I can pass `this.Bounds` straight into the conversion. Nothing observable changes: the same value is converted at the same point, after `base.Layout()`.

The larger problem is in the render code. It builds a `RectangleF` inset by half of `TRACK_BORDER_WIDTH` on each side and calls it `trackPath`. It then passes that rectangle to `CreateRoundedPath` twice, once to fill the background with `TrackBackColor` and once to stroke the border, and hands it to `RenderFill` and `RenderHighlight`. Both helpers name their parameter `trackPath` too. `RenderFill` builds another rectangle, `fillPath`, and passes it to both `CreateRoundedPath` and `CreateGlossBrush`. Meanwhile the real `GraphicsPath` objects sit in `using` blocks as `trackBack`, `trackBorder`, `trackClip` and `shape`. So the "Path" suffix sits on the values that are not paths, and a reader can easily assume a rectangle needs disposing or can be passed to `FillPath`. I'll rename them to `trackRect` and `fillRect`, including the parameter names of the two helpers, so every `RectangleF` reads as a rectangle and only the disposable objects read as paths.

I could instead rename the `GraphicsPath` locals to something like `trackBackPath`. That leaves the misleading rectangle names in place, and they are the ones that travel across three methods. Changing only what is wrong is the smaller edit. I'm not touching the constants or the helper method names.

Because this is a pure rename, I have to be careful that every use changes together. In `RenderFill` that means the width and height reads, the X and Y of the fill rectangle, and both arguments to `CreateRoundedPath` and `CreateGlossBrush`. In `RenderHighlight` it means the `highlightY` calculation, the bounds check against `Bottom`, the clip path, and the X and Width passed to `FillRectangle`. The logic stays exactly as it is. Progress is treated as zero when the state is `ProgressBarState.Idle`, values above 1 are capped, there is an early return when the track width or height is not positive, and the width is clamped between `minWidth` and the track width. In the highlight, drawing is skipped when `highlightY + HIGHLIGHT_HEIGHT` would pass the track's bottom. I need to leave all of these comparisons as they are. The helpers are private static, so they have no callers outside this class, and the calls to them here pass their arguments by position, so renaming their parameters cannot break any caller.

The same cleanup applies elsewhere in the project. In the Goo class, the pattern variable `model` for a `ModelSettings` becomes `settings`, because "model" means something else in this codebase. In the serialization writer, the lambdas passed to `WriteChunkList` use `n1` and `n`, which suggest nodes even in the element, support, spring, load and joint lines. Those become `writer` and `item`. These are also pure renames with the same call targets.

No behaviour changes, so there is nothing new to test. The existing checks still matter: the project should build cleanly, and a quick visual check should show the bar still gets its extra height, draws its rounded track and border, and fills and highlights as before. For serialization, an existing round-trip of a model with nodes, elements, supports, surface springs, loads and joints should still produce identical chunks.